The device-emulation tests cover the printer's font, string and bitmap calls, but nothing checks the asynchronous print path: a caller passes a listener and expects the device's error code to reach it. Without that check, a broken callback route can go unnoticed.

The printer section of the test already drives fontSet, printStr and printBitmap and asserts on the recorded arguments. It stops before print, which takes a listener. The interface behind that listener is IPrinterPinterListener, with OnError(int) and OnSucc(). So a Java-side call of onError on that listener may never reach managed code, and nothing would show it. The test file already defines small Java.Lang.Object listener classes for the scanner and ID reader. I add one more in the same style, which keeps the error code in a nullable int so "never called" stays distinct from 0.

The test calls printer.Print(logo, listener), takes the second recorded argument of the fake IPrinter's last print call, and invokes onError with signature (I)V and the value 240 through JavaHost.Call. It then asserts that the listener received 240. This exercises the real Java-to-managed dispatch and not a direct C# call. The argument index and the signature need to match the binding, so I check those. I leave the success path as a no-op.